On Mono, the matching-feeds form loses the first combo edit in its grid. Selecting the MillID cell opens the mill combo, but the grid then rebinds, ends that edit and moves the current cell. A single selection should open and keep the editor, on Mono as elsewhere.

Today the test in JobsFeedsTests sets grdSelectedFeeds.CurrentCell to the MillID cell of row 0 twice in a loop. The comment says Mono's grid keeps its first current cell on the first move. That is a workaround in the test, not a fix. A user clicking the cell once would see the same problem. The likely cause is that frmMatchingFeeds has no BindingContext when the first combo edit asks for one. Mono's grid then builds one and rebinds as it appears, and the rebind closes the edit and shifts the current cell.

I'll assign a new BindingContext in frmMatchingFeeds early in setup, right after LoadFromLanguageFile and before IsChangesMade(False). That way it exists before any editing starts. Then the test goes back to one assignment of CurrentCell. The test should check that after one move, EditingControl is a ComboBox whose SelectedIndex can be set to 1. Accepting should then still work.